The backup/restore form's event handlers have names left over from other forms: fNSProp_Load, fNSProp_FormClosing and fUserProp_KeyPress. The local variable that holds the current instance is also misspelled as currIntance. These names mislead anyone reading or searching the code. They should be renamed to match the backup form, with no change in behaviour.

The form's Load handler fills the form and starts a non-silent automatic run. The FormClosing handler saves settings when cRemember is checked. The KeyPress handler moves focus on Enter unless the active control is a Button. All three are named as if they belonged to some property form (fNSProp, fUserProp), and it is unclear why. That makes them hard to find and suggests they are shared when they are not. In the constructor, currIntance is a simple typo. I'll rename the handlers to fBackup_Load, fBackup_FormClosing and fBackup_KeyPress, and fix the variable to currInstance. The reference-equality match that picks the combobox index stays exactly as it is.

Because the handlers are wired in the designer-generated InitializeComponent, the Load, KeyPress and FormClosing subscriptions there must point at the new names in the same change, or the build breaks. I'd rather edit that file than rewire the handlers by hand in the constructor, so the designer stays the single place where events are hooked up. Other references to the old names, such as a resx file or another form calling them, still need a search. A build plus a quick open/Enter/close of the form is enough to confirm nothing behaves differently.